The local variable names in the goods receipt/issue voucher code mislead anyone reading it. In the loop that recalculates each detail row's cost and sale amounts, the tax code sits in a variable whose name suggests a tax amount. The VAT-inclusive flag, the cost and sale running amounts, the discount rate and the discount amount all have names that have nothing to do with what they hold. The key-existence check and the random-key generator have the same problem. I want names that say what each value is, with no change to any calculation or result, so the tax and discount logic can be maintained safely.

The row loop that recalculates cost and sale amounts works like this. It reads MA_THUE from each row of dgrChiTiet into a variable called iLuongThue, even though it holds a tax code and not a quantity or amount. It looks that code up in _cboDM_THUE.dataTable and keeps the VAT_TTIEP column in isVAT_thuongmaiDT. When that flag is set, it strips VAT from quantity times unit price using THUE_XUAT. It then carries the result forward in vonnht_von and vonnht_ban, converts both with tyGia when chkNgoaiTe is checked, and computes the discount. The discount rate lives in dbtheoquydinh and the amount in thanhtienMuenh. The final TIEN_VON for 'N' or TIEN_BAN otherwise adds import duty, special consumption tax and other costs and subtracts the discount. The arithmetic reads correctly, but the names hide it. Someone auditing why TIEN_CK or TIEN_VON looks wrong has to decode every identifier first.

The fix is to rename, not restructure. I'll use maThue for the code and isVAT_TTIEP for the flag, which matches the column it comes from. The cost and sale amounts become tien_von and tien_ban, echoing the TIEN_VON and TIEN_BAN cells they end up in. The discount values become tyle_ck and tien_ck, after TYLE_CK and TIEN_CK. I could also collapse the duplicated VAT branch, where both arms assign the same values, or reuse tien_ck where TIEN_CK is written instead of repeating the multiplication. Either would be a logic change mixed into a naming change, though, and I want this to stay trivially reviewable. So every expression keeps its exact shape and only identifiers change.

The two helpers get the same treatment. IsExits returns whether a matching row exists, but its result variable is isContinue. That name only makes sense from the caller's side, so inside IsExits it becomes exists. In CreateKEY the variable maxInt holds a random value, not a maximum, so it becomes randomKey. The loop flag there can stay isContinue, because it does describe whether to keep drawing. The empty-row placeholder re becomes emptyRow. The same cleanup is happening in the related partial files: the MA_THUE combo handler, the cell-change recalculation and TinhTongCong. The vocabulary should stay consistent across them, with TYGIA-style names for the exchange rate and TTDB names for the special consumption tax.

The main risk is a collision. The new names tien_von, tien_ban, tien_ck and tyle_ck must not shadow or duplicate any local or field already in scope in that method. tien and tt already exist there, so I need to compile and check that nothing else in the method or class uses these exact names. I also have to catch every use site. The cost value is read, converted, discounted and written back several times in the loop, and one missed occurrence would fail to compile. That is the good outcome; the bad one would be a leftover name that silently binds to something else.

The comments already in the loop describe behaviour and still hold after the rename. That includes the note that TIEN_HANG must be written before TinhThue runs and the worked examples, so they need no edits.

A test should pin the numbers before and after. Take a row with a VAT-inclusive tax code at 10% and an amount of 110. The net should be 100. At a 5% TYLE_CK, TIEN_CK should be 5. With import duty 10, special tax 22 and other costs 3, TIEN_VON for an 'N' voucher should be 130. The same row with chkNgoaiTe checked should scale by the rate, and an unknown tax code should leave the amount untouched. For CreateKEY, the returned key should not already exist in CTU_NXHH.PR_KEY.